A printed receipt copy for a sale with a tip doesn't add up. The item lines sum to the subtotal, but the total printed underneath includes the tip. The paper should show the tip on its own line above the total so customers and staff can check the arithmetic.

Right now ReceiptPaper.Of prints the header, each item with its quantity and line total, then a rule, then the total line using t.Total and r.Total. The tip is never printed. For a sale of 180 + 640 with a 95 tip, the paper therefore shows items summing to 820 under a total of 915, with nothing explaining the difference. I'll add a tip row between the rule and the total, and only when r.Tip is greater than zero, so receipts without a tip stay as they are. The label has to be localized the way the other words are, so PrecheckTexts needs a new Tip field, "Tip" in English and "Чаевые" otherwise. Everything that constructs PrecheckTexts probably needs a look, because the constructor gains a parameter.

The test records a backfill cash sale with those amounts, prints a copy, and checks that the single printed file has "Чаевые 95" on a line followed on the next line by "ИТОГО 915". That pins down both that the tip appears and that it comes before the total.